Controllers reach the localized string table in different ways. Some alias it as `Resources`, while the newer reminder and bill screens refer to it as `Strings`. The `Resources` name is easy to confuse with the `Dorladex.Resources` namespace. It can also clash with a same-named member a controller may inherit from its platform base. The account settings controller should refer to the string table the same way as the newer screens. It must show exactly the same titles, placeholders and command labels as today, so reading and adding screens stays uniform.

The account settings controller brings in the string table with an alias inside its namespace, `Resources = Dorladex.Resources.Strings`. Every user-visible text on the screen goes through it. That covers the screen title, the delete-account text button, and the action sheet's title and two items for changing username and password. It also covers the section titles and their Change action text, and the placeholder on every read-only profile field, from preferred name through zip code.

The trouble is the name. `Resources` reads like the `Dorladex.Resources` namespace, yet here it means one class inside that namespace. The newer reminder and bill controllers import the namespace and simply write `Strings.ReminderTitle`, `Strings.PayBillTitle` and so on. There is probably a real hazard as well. These controllers look like Android activities, and an activity's base likely exposes a `Resources` member. Inside a class body, member lookup wins over a using alias, so `Resources.X` could stop meaning the string table the moment the alias and that member meet. I want to confirm what `DorladexController` actually derives from, but the rename is worthwhile either way.

I have two ways to fix it. I could drop the alias and import `Dorladex.Resources` like the reminder screens. Or I could keep an alias but call it `Strings`. I'm choosing the alias. It keeps the file's existing style of placing usings inside the namespace block. It also matches what the password-change controller is being moved to, where its alias is renamed to `Strings` and moved into the namespace. Importing the whole namespace would also pull in any other types in `Dorladex.Resources` and widen the chance of a name clash. The alias binds exactly one name to exactly one class, and call sites end up looking identical to the reminder screens.

Every reference in the file has to switch, including the two inline action sheet items and both sections' `ActionText`. A missed one will fail to compile once the old alias is gone, so the compiler will catch stragglers. I must not touch the string literals passed to `Binding`, such as "Username", "ProfileName" and "ProfileAddress2". Those are view model property paths, not resource keys, even though several share a name with a `Strings` entry. The `EmptyToHiddenConverter` on the second address line and the layout sizes stay exactly as they are.

Beyond this file, the other controllers that still alias the table as `Resources` should be brought over in the same sweep so the convention holds project-wide. The password controller is no longer one of them. Any place that reaches the table through that alias is a candidate. I should also check that no type named `Strings` is already in scope here, for instance from the imported Dorladex.Data or view model namespaces, since that would make the new alias ambiguous.

Since this is a pure rename, what a test should pin down is that nothing visible changes. The solution must build. The account screen must still show the profile title, the delete button text, and the action sheet with its options title and both change items. The credentials and personal sections must keep their titles and Change labels, and every disabled field must keep its placeholder. If there are UI or snapshot tests for the settings screens, they should pass untouched. A project-wide search for the old `Resources =` alias should come back empty once the other controllers are converted.